The session-change notifications in TBAUtilities use an enum whose name is garbled and unreadable (`WindowsSessionChangsytaNors`). The same is true of a couple of names in the EDS messaging code. Anyone subscribing to `WindowsSessionMessageRecieved`, or switching on the message in handlers such as the one in AUTH, has to type and read that mangled name, which makes the API confusing and hard to search for. The enum and the other affected names should say plainly what they are: session change messages, a system-wide message, and update messages. Their values and runtime behaviour should stay exactly as they are.

The window procedure in this class reacts to session-change messages. It compares `m.WParam.ToInt32()` in turn against `WTS_CONSOLE_CONNECT`, `WTS_CONSOLE_DISCONNECT`, `WTS_REMOTE_CONNECT`, `WTS_REMOTE_DISCONNECT`, the logon, logoff, lock and unlock codes, and `WTS_SESSION_REMOTE_CONTROL`. On a match, and if anyone has subscribed, it raises `WindowsSessionMessageRecieved` with the matching enum member and `(long)m.WParam`. A separate power branch raises the DC-to-AC and AC-to-DC members with a data value of `(long)0`. Every message still falls through to the base handler afterwards. None of that logic is wrong. The problem is only the enum type those members hang off.

That type's name, `WindowsSessionChangsytaNors`, is a garbled fragment. The intended reading is clearly "session change messages", and the delegate `WindowsSessionMessageDelegate` and the enum's own doc comment describe exactly that. The same unclear fragment appears in the EDS code as `FireSystemWidsytaNor` and `enumEDSUpdatsytaNors`. Those read naturally as "system-wide message" and "update messages". I want all of these to carry readable names.

I am doing a straight rename of the type and its references, not keeping the old name around. A file-level `using` alias would only help inside one file. A second, duplicate enum would create two distinct types that do not convert implicitly. That would break the delegate signature and every `switch` over the message. Member names and their numeric values stay as they are. The comment says values 1 to 9 mirror the WTS codes, and callers that compare or cast integers keep working. Anything that formats a member by `ToString()` gets only the member name, so that output does not change either. The cost is that this is a public type. Any consumer outside the solution that names it will stop compiling until updated, and that is acceptable for a fix of this kind.

Beyond this file, several other places need the new names. The enum declaration and the `WindowsSessionMessageDelegate` signature must change together, or nothing compiles. The AUTH handler `m_SessionmessageHandler_WindowsSessionMessageRecieved` needs its parameter type and every `case` label updated. Its behaviour stays the same: the three disconnect/lock cases break, and the connect/unlock cases refresh `m_dtTimeStamp`. In EDS, `FireSystemWidsytaNor` gets its new name, and so does the method name embedded in the logger's error text, so log searches match the method. Both `WindowMessageRecieved` calls switch to the renamed update enum. I still need to search the whole solution for any remaining occurrence of the old fragments, including callers of the EDS method and anything that subscribes to these events.

One edge case is reflection or configuration that refers to the type by its full name. I expect there is none, but a text search over non-code files as well should confirm it. Another is a designer or resource file that mentions the old method name. The same search covers that.

For testing, a full build of the solution is the first check, since any missed reference fails loudly. Beyond that, a test should drive the window procedure with a session-change message and check three things. A lock `WParam` should raise the event with the lock member and the raw `WParam` as data. The two power transitions should still report a data value of 0. The AUTH handler should still refresh its timestamp only on console connect, remote connect and unlock.